The websocket handler in WebsIns stores the decoded scrolling-notice text in a variable called `log`. That reads like a logger, not the message, and `getBytes` keeps a throwaway temporary. Local names should say what they hold so the code reads clearly, and behaviour must not change.

At present `getBytes` puts the result of `System.Text.Encoding.Default.GetBytes` into a local `b` and returns it at once, so I return the expression directly. The websocket message handler decodes the Base64 frame to UTF-8 text and names it `log`. It then writes that text to the debug log and broadcasts it on "OnPaoMaDeng". The text is the notice that goes to listeners, so `notice` is the better name. The sibling files get the same kind of cleanup (`_b`, `d`, `temp`, `obj1`), so this fits a wider naming pass.

This is a rename and one inlined temporary only. The encodings stay as they are: Default in `getBytes`, and UTF-8 after Base64 on receive. The event name and log text stay the same, and an invalid Base64 frame still throws from `Convert.FromBase64String`. A test should feed in a Base64 UTF-8 string and check that the "OnPaoMaDeng" listener gets exactly the decoded text.